The chart's progress panel never actually appears while the 6000 scatter points are loading, so users get no sign that work is under way. It should be visible as soon as loading starts and stay visible until the data series is assigned, then collapse.

Right now `AssignDataSeries` sets `spPanelProgress` to Visible, assigns `GenerateDataPoints(1, 6000)` to the first `ScatterSeries`, and then sets the panel to Collapsed. All three steps happen in one call, probably one dispatcher callback reached from `worker_DoWork`. No render pass falls between the show and the hide, so the panel is never drawn. Moving the hide into a later callback would not help, because the show itself comes too late. It has to happen before the background work starts.

So I'll make `CallAsync` set the panel Visible before it creates the `BackgroundWorker` and calls `RunWorkerAsync`. That call runs on the UI thread when the chart loads, so the panel is visible from then on. `AssignDataSeries` keeps only the collapse after the items are set, and I'll update its comment to say so.

A test should add a `UCChart` to the grid inside one dispatcher call and record the panel's visibility at the end of that call; it should be Visible. After the dispatcher has drained, it should check that the panel is Collapsed.